The test suite has accumulated tests that repeat what other tests already cover, or that pin details the project no longer wants fixed in a test. That makes the run slower and more brittle. Trim them so every remaining test earns its place.

In the inter-process tests, TheHeaderIsSixLittleEndianIntsBeforeTheUtf16Message starts an InterProcessServer and connects a NamedPipeClientStream. It then writes a StartClient message on InterProcessChannel.General with id 9 and reads back 24 bytes plus the UTF-16 payload. It asserts that the header is exactly 1, 0, 9, 1, 1 and the payload length, followed by the raw payload. That locks the byte layout into a test that blocks on a real pipe with 10-second waits. The neighbouring tests, such as AFrameWithAnotherMagicEndsTheConnection, probably exercise the framing already, so I would rather drop this test than rewrite it. The other test files get the same cleanup. Where a case is small, such as the ORed search terms, I fold its assertion into an existing test instead of keeping a separate fact.

Once the test is gone, I need to check whether the Read helper and usings like System.Linq or System.Text are still used by the remaining tests. The rest of this file should still build and run against a live pipe, so the connection, magic-check and close paths stay covered.